The mortality percentage in both biometry reports comes out wrong once a batch has deleted biometry records. The denominator subtracts deaths from every earlier biometry of the batch, including ones that were deleted, which are marked by a deletion date rather than removed. Each later biometry then shows a higher mortality share than it should. In some cases its row even disappears because the remaining count looks like zero. Deleted biometries should no longer count toward earlier deaths, so the reported percentage matches the live data users see. Both report queries need this fix.

Both report queries compute PERC_MORTALIDADE the same way. They take the deaths recorded at the current biometry (PB.NU_ANIMAIS_MORTO) and divide by the batch's initial animals (PL.NU_ANIMAIS) minus the summed deaths of biometries of the same batch on strictly earlier dates, then multiply by 100. The earlier deaths come from a correlated subquery on PISCI_BIOMETRIA aliased PB1. It filters only on PB1.COD_LOTE = PL.ROWID and PB1.DAT_BIOMETRIA < PB.DAT_BIOMETRIA.

That subquery is the cause. The tables use soft deletion through a DAT_EXCLUSAO column, as the outer filter PL.DAT_EXCLUSAO IS NULL shows for the batch. A biometry a user deleted still sits in PISCI_BIOMETRIA with a deletion date set, so its deaths are still subtracted from the denominator. The denominator shrinks and the percentage goes up. If the deleted deaths bring the denominator to exactly zero, NULLIF turns it into NULL and the row drops out of the result. The fix is to add PB1.DAT_EXCLUSAO IS NULL to the subquery's WHERE clause in both places. I also want to update the explanatory comment so it says earlier, not deleted biometries.

I'm keeping the correlated subquery rather than rewriting the share with a windowed running sum. A window ordered by date would need care to leave out biometries on the same date, and the comment makes a point of that rule. A rewrite would also touch the whole row shape of two queries just to fix one missing predicate. The small filter keeps the existing behaviour exactly: strictly earlier dates, null deaths treated as zero, and a zero denominator giving a null share that leaves the row out. Only deleted rows stop counting.

There are some edge cases. A deleted biometry on the same date as the current one was already not counted, and still isn't. A deleted biometry on a later date never mattered. If every earlier biometry is deleted, the subquery sums nothing, ISNULL gives 0, and the denominator is the full initial count. That matches the 1000-animal example in the comment when no deaths came earlier. I also need to confirm that the outer queries exclude deleted biometries themselves, probably through PB.DAT_EXCLUSAO IS NULL next to the batch filter. Otherwise a deleted biometry would still appear as a row with its own percentage, and that would be a separate gap.

Beyond the two query strings and the comment, I should search the rest of the service, and anything else that builds mortality figures, for the same subquery pattern. The same omission is probably copied there. Those spots need to stay consistent with these two reports. No types or signatures change, so callers are unaffected.

A test should build a batch of 1000 animals with an earlier live biometry recording 100 deaths, an earlier deleted biometry recording 50 deaths, and a current biometry recording 45 deaths. It should assert PERC_MORTALIDADE is 5, as 45 / 900 * 100, and not the value from dividing by 850. A second case should make the deleted deaths exactly cancel the remaining count, for example by giving the deleted earlier biometry 900 deaths. It should assert that the current row now appears with a real share instead of being dropped. A third case should check that a live biometry on the same date still does not reduce the denominator. Both report queries should be covered.